Several admin table-management pages share the same set of problems, and this page has them too. When the page is opened with an empty query-string value, it still tries to load a record instead of treating the request as a new entry. The page also opens database connections when it loads a record or runs the duplicate check on save. If an error is raised partway through, those connections are never closed, so the pool slowly drains. Finally, after a user cancels a delete confirmation, the Delete button stays hidden. Users should be able to delete again without reloading the page.

Right now the page load only checks `strProvisioning_Ba_ID != null` before calling `populateform`. An empty string passes that check, so the page runs a lookup on nothing and sets `bagID.Value` to an empty string. Switching to `string.IsNullOrEmpty` makes an empty value behave the same as a missing one. I will keep the `Replace(" ", "+")` calls as they are, since that applies only to a real value.

In `populateform`, the `SqlConnection` is created inside the `try` block, and the `catch` only writes the message to `lblerror`. So if the open, the command or the read throws, nothing closes `cn`. The same pattern appears in the save path, where `sCn` is opened only when `baID.Value` is empty, to check for a duplicate. My fix is to declare each connection as null before the `try` and close it in a `finally` when it is not null. Closing the connection also releases any reader that is still open. I considered wrapping everything in `using` blocks, but that would mean restructuring the `try` bodies. It would also move the existing catch-and-label behaviour around, and the other pages are getting the same null-plus-finally shape. The null guard matters for two cases: the constructor itself throws, for example when `Session["cstr"]` is missing, or the duplicate check is skipped because `baID` already has a value. The outer command's connection is a separate object from `sCn`, and I am leaving it alone.

The cancel-delete handler hides the confirm panel and the spacer and shows `btnBASave` again, but it never restores `btnBADelete`. I need to set that button visible in the handler as well. The sibling pages get the same three fixes.

Tests should cover four things. An empty "did"-style parameter should leave the form blank. After a forced failure in `populateform` or in the duplicate check, the connection should be closed. An edit save, where no duplicate connection is opened, should still work. After cancelling a delete, both Save and Delete should be visible.